The change-password screen no longer builds because it still uses old names for the password-score and result-state enums, which the shared enums now spell differently. It should build again and keep working: a Strong password counts as acceptable, success closes the flow, errors show an alert.

Right now the password-strength callback in the change-password screen marks the field valid when the score is at or above PasswordScore.VALID. The result handler switches on ResultState.SUCCESS and ResultState.FAILED. The other screens being updated alongside this one use Success, Cancelled and Error, and score levels such as Weak. That suggests these all-caps members are probably gone, which would break the build for this file. The fix is to use the current member names, not to add aliases back to the shared enums.

For the threshold I am picking Strong, and the comment has to say the same. Create-account accepts Weak, so the two screens will deliberately apply different bars. That difference needs a quick check with whoever owns the password policy. FAILED maps to Error, and the alert keeps showing e.ErrData.Message. Any other ResultState still falls through without an action. A test should cover three things: a score just below Strong leaves the field invalid, Strong makes it valid, and Error shows the alert rather than calling OnPasswordChanged.